In the level editor's goal tab, clearing a goal count field throws instead of being accepted. This happens in a recipe item's count, a grab item's count and the clear-floor count. The level editor should treat a cleared field as a count of 0, so a designer can empty a field and retype a value without the editor erroring.

The count handlers all call int.Parse on the raw field text. That covers changeNeedToCollect on the recipe and grab items, and changeNumberFloor and the element-goal setter in the target constructor. An empty string makes int.Parse throw a FormatException. So a designer who deletes the digits before retyping hits an exception, and needToCollected keeps its old value. The existing comment on changeNumberFloor even notes that parseInt, unlike int.Parse, copes with an empty field. In the constructor I'll switch to that parseInt helper, and I should confirm that it yields 0 for empty input. The item components seem to lack access to it, so there I'll use int.TryParse. It leaves 0 in its out value on failure, which means non-numeric text also becomes 0. The isCanChange and isCanChangeTargetType guards stay as they are.

A test should enable recipe, grab and clear-floor goals. It should set each field to a value, clear it, and assert that needToCollected is 0 for the recipe item, the grab item and the FLOOR setting.